Cancelling either of the two browse dialogs (the PZM file browse and the file browse) currently changes the path textbox anyway. Usually it is blanked or reset, which throws away a path the user already entered. Cancel should leave the existing path untouched, and only a confirmed selection should update it.

Both browse handlers set FilterIndex, call OpenFileDialog.ShowDialog(), ignore what it returns, and then copy OpenFileDialog.FileName into tbxPzmPath or tbxFilePath. A comment in the first handler says this outright: the textbox gets whatever FileName holds after the dialog closes, whichever button closed it. On Cancel, FileName is probably empty or stale, so the user's path gets overwritten. The fix is to compare ShowDialog()'s result with DialogResult.OK and assign only in that case. The outdated comment gets replaced with one describing the new rule.

I could try to catch a cancel by checking whether FileName is empty. That would not work if FileName still holds a value set earlier, so the dialog result is the reliable signal. Both handlers have the same flaw, and I'll change them identically. A test should pin down that Cancel keeps the earlier textbox text and OK replaces it with the chosen file.